In the level scene that this builder sets up, riflemen on both sides are inert. The player's soldier, the enemy rifleman at the start and the riflemen the enemy spawner sends out do not walk and do not shoot, so the basic infantry fight cannot be played or tested. The combat scripts now expect more from a unit than the scene gives them. Soldiers of both sides should advance toward each other and stop to fire at what comes within range, with their gun sounds. They should die into the right body. The shoot key should work too.

Right now every unit in the scene comes from `Unit`. It creates a hidden GameObject with the side's tag, a Smoke child and a `Health` with `attackMenuSoldierValue` set. It has no Animator, no SpriteRenderer and no layer beyond the default. The player soldier and both enemy riflemen, the placed one and the spawner's prefab, go through `Unit` with type 0. Nothing gives them movement or a gun. The GameManager object also has no gun-sound managers and no `PlayerManager`.

The scripts these soldiers need read a lot from their GameObject. `Shooting` and `EnemyShooting` check `myAnimator.GetBool("isDead")`, and they find targets with `Health.Target` on the layer masks "Enemy" and "Player". They fire from `shootOffset` and play `bulletPS`. `Shooting` takes its sound player from `AudioManager.instance`. `EnemyShooting` looks up the SoundManager namespace's `AudioManager` with `FindObjectOfType`. `EnemyMovement` reads the Animator too. `Health.Awake` picks up the Animator, the SpriteRenderer and `Movement`. When it dies, `FadeOutAndDestroy` instantiates one of `soldierOnFire`, `deadSoldierGas`, `deadSoldierRetreat` or `deadSoldier`. So a soldier needs all of these wired, and the scene needs both audio managers.

I'll add a `Soldier` builder on top of `Unit` rather than put the gun into `Unit`. The tank and the gas bomb also come from `Unit`, and they carry no rifle, shoot offset or soldier bodies. The Animator, the SpriteRenderer and the layer do belong in `Unit`, though. `Health` reads the Animator for every unit, and `DestroySet` sets `isDead` on it. The target queries also go by layer, so a tank has to sit on the Enemy layer or riflemen will walk through it. `Soldier` chooses `Movement`/`Shooting` for the Player tag and `EnemyMovement`/`EnemyShooting` otherwise. Both get the same speed range and gun values through `Scenes.Wire`. The four bodies come from `Hidden` prefabs, and only the gassed one carries `GasDeathFade`. To add the Animator and SpriteRenderer cleanly, `Hidden` will take component types. The object is made inactive first, so by the time it is placed and woken the components are already there for `Awake`.

There are some edge cases. `LayerMask.NameToLayer` returns -1 for an unknown name, and Unity rejects that as a layer. The project probably needs both "Player" and "Enemy" layers defined, and I should check. The player soldier passes `null` as its death fade, which `Unit` already accepts. The audio clips "Rifle" and "Enemy Rifle" must resolve through `Scenes.Audio`, at the indices the scripts play (`audioclipIndexNumber`). The soldier's collider gets a narrow, tall shape, 0.5 by 5. I'll keep an eye on whether that still lets trench and flame triggers reach it as intended.

Beyond this builder, the script bodies themselves have to be filled in, and that happens alongside. `EnemyMovement` walks left unless it is attacking, in a trench or dead. `EnemyShooting` picks a target and damages it. `Shooting` damages its target and plays `bulletPS`. `Health` takes damage and fades out into the chosen body. `PlayerManager` gets Space as its `shootKey`.

A test should pin this down end to end. The player soldier starts at -8 and the enemy rifleman at 8. Each should advance, stop once the other is within its rolled shoot distance (3 to 4), and fire at its fire rate of 1. Each hit should take 20 health. A soldier that dies should leave its plain body and be destroyed after its fade. The test should also show that a rifleman sent by the spawner behaves the same way. It should cover that a tank on the Enemy layer is found as a target, and that the gun sounds play without a null manager.